When a user's category mapping file lacks one of the expected columns, such as the category column, CategoryManager ends up with no usable mapper and lookups like GetMapping fail. It should fall back to the shipped default mappings so that lookups keep working. The user file should also be opened for reading only.

Right now the constructor opens the user mapping file with a FileStream in FileMode.Open. That constructor defaults to read-write access, which it does not need and which probably fails on a read-only or shared file. File.OpenRead asks only for read access. After loading, m_CategoryMapper is built from m_RevitCategoryMappingsTable through CategoryMapperConverter.FromDataTable. That converter probably returns null when a column it needs is missing. In that case the manager keeps a table that cannot serve lookups, and every GetMapping call goes through a null mapper. I won't reject the file earlier by checking its columns myself, because the converter already decides what counts as usable. So I check for a null mapper, replace the table with a Copy of m_DefaultRevitCategoryMappingsTable, and rebuild the mapper from it. Using a copy keeps later edits from touching the defaults.

The test should write a user file whose header has IFC Element, IFC Type and Instance but no category column. It then builds a CategoryManager through its non-public constructor and asserts that GetMapping("Wall", "", "") returns "Walls", which comes from the shipped mappings. It must save any existing user file first and restore or delete it afterwards, so other runs aren't affected.